The launcher's code has several misspelled identifiers. The version controller's event is called CloduHashNotMatching. The form's drag handlers are FrmMouserUp and FrmMouserDown. The startup wait uses a variable named remaning_delay. The event-args class has the vague name MyEventArgs, which says nothing about what it carries. These names are confusing to read, hard to search for, and they spread into every designer file and subscriber that uses them. The wanted outcome is that the names are spelled correctly and descriptively across the launcher, while the behaviour of updates, dragging and the startup wait stays exactly as it is.

Right now the main form subscribes Event_CloudNotMatching to versionController.CloduHashNotMatching. The VersionController declares that event and raises it from CheckOnlineHashSecure when the outdated list is non-empty. Its private Raise helper wraps the arguments in MyEventArgs. Event_UpdateError and Event_UpdateFailed cast the incoming EventArgs to MyEventArgs to read args[0]: an Exception in one handler, a fail code in the other. FrmMouserUp and FrmMouserDown set the drag flag, and FrmMouserDown also stores the cursor offset. They are wired as MouseDown/MouseUp handlers in the designer code of more than one form. The load routine computes remaning_delay as 1500 minus the stopwatch's elapsed milliseconds and waits only if that is positive.

Nothing here is broken at runtime. The problem is purely the names. I am renaming to CloudHashNotMatching, FrmMouseUp, FrmMouseDown, remaining_delay and UpdateEventArgs. I thought about keeping the old event name as an obsolete alias. These are all internal members of one launcher, though, and a clean rename that the compiler checks is simpler than keeping shims around. The one thing I'll leave alone is the "left daley" typo inside the verbose log string. It is log text, not an identifier, and I don't want to change log output in a naming pass.

The renames have to land everywhere at once or the build fails. The event declaration, Raise(CloudHashNotMatching) and the doc comment that mentions it in VersionController all change, along with the subscription here. The args class itself needs renaming where it is defined, probably in its own file, and Raise must construct UpdateEventArgs. Every designer file that hooks FrmMouserDown/FrmMouserUp needs updating: panels, labels, the progress bar, the picture box, the button flow panel and the form itself. So do comments that cite the old handler name. I still need to search for any other reference to MyEventArgs or the old names.

Since behaviour must not move, the compiler is the main check. A small test could still pin it down. Raising an update failure should deliver an UpdateEventArgs whose args[0] holds the exception or fail code. A hash mismatch should fire CloudHashNotMatching and not SoftwareUpToDate. Dragging the borderless form by its panels should still work.